The order-window tests should cover only what that window actually hands to the core: grid rows saved as orders and the drawing tool's clipboard merged into the lines with its archive kept. Today the file also carries a pasted-piece-list test and a header that promises piece lists as archives, so it no longer matches its scope. The header also uses a different comment style from the sibling test files.

The order-edit test file puts an XML doc summary on the class, after the usings and namespace. That summary says it covers grid rows saved through InsertOrder and UpdateOrder, the drawing tool's clipboard merged into the lines, and piece lists as archives. Its last test, PastedPieceList_IsSavedAsArchive, builds an archive from tab-separated text with PieceListPaste.ToArchive and saves it directly with SavePieceArchive, then checks the headers, a short row padded with an empty cell, and a PieceCount of 4. The sibling suites are being trimmed in the same way. The settings tests drop cases that call repository methods in isolation and now build the grid rows the dialog makes. So this test is probably not a flow the order window itself drives, and whatever covers piece-list parsing should probably sit next to that code. I need to check that such coverage exists before I drop this test.

I plan to remove that test outright rather than rework it into a window-shaped flow. The clipboard-merge test just before it already checks that an archive is saved with its title, drawing path, row count and piece count, so the archive-saving path stays covered. I will move the description into a block comment above the usings, matching the settings test file, and reword it to name only grid rows and the clipboard merge with its saved archive. Nothing else in the class needs to change.